In the property panel, an edit-end check only takes effect when the field loses focus to nothing. If I type a user id that another object already has (box0) into a pipe's UserID field and then click straight into the radius field, the rejected id stays in the field. The field should go back to the pipe's own id in that case too.

Each text, float or double control in the panel tracks the focused control in prevCtrl. When focus lands on a new named control while another is tracked, the code calls prevCtrl.CallEnd(), and the end callback (the one named by EditEndCallback) runs. Its return is discarded, though. Only the blur branch writes a callback result back into the field. So the refusal runs, but whatever was typed survives as the field's value. I can't write the return into the old control from inside the new control's draw, because in immediate-mode GUI that control has already returned its value for this pass, or will return it later. Instead I'll record which control ended and what its callback gave back (CallEndOnLeave). When that control is next drawn by name, it adopts the stored value (TakeEnded) and clears the marker.

The same pattern exists in both panel classes, in GallaTo and in QuameLor, so both need it in every control type. The float and double casts will throw on a null return, so callbacks must still return the field's type. Before the first focus, ctrlName is null, so endedName stays null and matches no control. The test focuses UserID, sets box0, moves focus to the radius field, and draws twice so UserID is redrawn after the hand-off. It then asserts the pipe's id is back to its own value, which it expects to be empty.